The audio capture loop falls behind when notification signals get merged. It reads exactly one chunk per wakeup. If two chunks finish before the thread wakes, the second is delivered late, or not until the ring overwrites it, so captured audio lags or comes out corrupted. Separately, the running position counter overflows after about 2 GB of recording. Capture should deliver every completed chunk promptly and in order, and keep running indefinitely.

Right now the thread waits on autoevent and assumes each signal means exactly one new chunk. It reads bufferSize bytes at position % totalBufferSize, raises WaveCaptured, then adds bufferSize to position. An auto-reset event collapses signals that arrive before the wait resumes, so one wakeup can stand for several finished chunks. Every such merge puts position one chunk further behind the hardware for good, and the buffer can wrap over data nobody has read yet. The unbounded int position also overflows, as the existing comment admits. Trying to count signals more carefully would not help, because the merging happens in the event itself. The buffer's own cursor is the thing to trust.

So after each wakeup I call GetCurrentPosition and keep reading chunks while the distance from position to readPosition, computed modulo totalBufferSize, is at least bufferSize. I re-query the cursor after each chunk so that data finishing mid-loop is also drained. I keep position reduced modulo totalBufferSize so it never overflows. Wraparound of the distance is handled by adding totalBufferSize before the modulo. One limit remains: a full-ring lag reads as zero distance, which is probably acceptable here. Handlers still run on the capture thread. A test should signal once after several chunks complete and check that all of them arrive in order.